The SelbeBex library assumes Windows path separators. Its web-client download and upload helpers build local file paths by gluing a backslash between the folder and the file name. The HEROPath statics and the process lookup do the same. On Mono under Linux this produces file names with literal backslashes in them, not files inside the intended folder, so downloads and uploads land in the wrong place. The library should build local paths correctly on whichever platform it runs on, while Windows behaviour stays unchanged, so the library and its tests can run cross-platform.

In this class the overloads that take a destination or origin folder plus a file name all do the same thing before calling DownloadFile, DownloadFileAsync, UploadFile or UploadFileAsync. They concatenate the folder, a hard-coded "\\" and the name. On Windows that works. On a Unix-like system under Mono the backslash is an ordinary filename character, so a download into "/tmp/x" with name "a.txt" becomes a single file called "x\a.txt" in /tmp. An upload looks for a file by that odd name and fails. The cause is the hard-coded separator, not the URI side. GetUri(pWebFileName) and GetUri(pOriginFileName) build the remote address and stay as they are.

I'll replace each concatenation with Path.Combine on the folder and the file name. It uses the platform separator, and it doesn't add a second separator when the folder already ends in one, which the old code did. One edge case: if the file name is rooted, Path.Combine returns the name alone rather than nesting it. That differs from plain concatenation, but callers pass bare file names here, so I'm accepting it. A null argument now throws from Path.Combine instead of producing a partial string. That happens inside the existing try block, so whatever the catch does with Ex still applies. I'm also not switching to Path.DirectorySeparatorChar concatenation, because that keeps the trailing-separator problem.

The same pattern shows up elsewhere, so it changes together. HEROPath's Driver/ARCHI, NIT_Config.ini, DB, HDB.ini and NIT_AVDB.ini paths need it, and so does GetProcessByCompleteFilePath. The registry-based 64-bit check gives way to Environment.Is64BitOperatingSystem. A test should pin down that the HEROPath properties resolve to Path.Combine-built paths from the registry values under Mono. For this class, a download to a temp folder should land at Path.Combine(folder, name), and an upload should find the file there.